Several sync-mapping paths give wrong results. When online changes come back, a person's note that is already mapped to a local note is not marked as an update, while a note with no local id is. A pre-validate import that gives an existing person a new online id does not write that new id against the person's local id. A second crop for the same person on a different media item is silently dropped. Progress totals also leave out crop rectangles. These need fixing so that reverse mapping and import keep mappings consistent, and tests should pin each case down.

In the reverse-mapping code, both ReverseMappings and ReverseMappingsNew look up the note's local id with GetNoteFtmId and then set the note to Update only when that id is empty. The condition is inverted. A note with a local mapping is the one that should become an update, and an unmapped note should stay an Add. I make the check require a non-empty id in both places. My test puts notes on the father (n1, which is mapped after import) and the mother (n2, which is not). It runs both reverse paths and asserts that the father's note comes back as the update and the mother's stays Add.

In ImportMappings, the pre-validate branch compares person.AmtId with persEntityToUpdate.amtId. That is a freshly built, empty entity, so the comparison does not reflect what is actually stored. It also fills in only amtId, leaving ftmId at its default. I read the stored AmtId once, compare against that, and fill in ftmId and createDate as well. The test gives the father a new online id, "p1b", runs a pre-validate import, and expects "p1b" to resolve to local id 1 with no person mapping left at FtmID 0.

The crop sync checks for an existing tag with Select(predicate).Any(). That is true whenever the person has any tag at all, so a crop on a second media item is never added. Switching to Any(predicate) fixes it. The same test adds crops on m1 and m2 and expects both tags, with their widths, in order. The progress totals in import and in reverse mapping should also count CropRects, null-safely, because crops advance the counter. The comments need updating to match.

I also want coverage for an online change set that still names the mother by local id "2" after her row has been deleted from the tree. ReverseMappingsNew should clear her Id and treat her as an Add. The test also expects GetPersonAmtId(2) to return an empty string, which probably means the stale mapping is dropped; that path still needs a look. The missing-person log message prints personFtmId after it has been reset to 0, so I keep the stale value around for the log.